When the elevated installation fails to launch, the installer acts as if nothing went wrong: the launch result is ignored and no error reaches the user. The exception log line says only "Inner exception" with no details. The launch helper also leaves process and thread handles open. Launch failures should be reported with their error code, logs should carry the real exception text, and handles should not leak.

The launch helper builds a STARTUPINFO but never sets its cb field, so the size Win32 expects is zero, and that can make the call fail. When the call succeeds, it reads dwProcessId and returns it, but it never closes hProcess or hThread from PROCESS_INFORMATION, so every launch leaks two handles. I'll set cb from Marshal.SizeOf and call CloseHandle on both handles once I have the id. That assumes a CloseHandle P/Invoke exists in the class, which I still need to check. At the call site, RunAs.StartProcessAndExit returns an int that is thrown away, so a failed launch goes unnoticed.

I'll capture that return value. If it is nonzero, I'll throw an exception that includes the number, and the existing catch block will handle it. I need to confirm what StartProcessAndExit actually returns, whether 0 means success or could be a process id. The logging catch block writes the literal "Inner exception" even though the dialog next to it already formats e.Message plus the inner message. The log should record the same details. A test should launch with a bad password and expect a failure that shows the error code, and it should check that a successful launch closes its handles.